The challenge map can't be entered from the world map after login. The challenge rooms — training lab and daily — need to list their bundled challenges alongside the results the server kept, and let the user start one. Today the path status prefabs the game loads have neither the right components nor the children the game looks up, so this breaks.

Right now Build only knows one component per prefab path, taken from the Components table. So an empty prefab built for a path like "Prefabs/PathStatusUI" gets no children at all. The game probably finds parts of that prefab by name or with GetComponentInChildren: a Table, a Label, a Flag, a FinishFlag, a SentIcon and a FeedbackButton. If those aren't there, the lookups come back null when the challenge map draws its path status. "Prefabs/PathStatusDot" also needs a UISprite. I'll add that as one more plain entry in Components.

For the children I'd rather have a separate table than stretch Components, because one prefab needs several named children. Each entry is written "name:Component". A trailing colon (as in "Flag:") means the game reads only the object, so no component is added. Otherwise Scenes.TypeOf resolves the component, and the new component's fields are filled the same way the root's are. I'll build the children before the early return on Components, so a path that appears only in Children still gets them.

Other pieces have to come with this: the scene fixes for ChallengeObject, and copying the bundled challenge data into place. The test should enter the training lab, check that the server's completed result shows up, start challenge 2, then enter the daily room and check its listing.